When the report engine loads its database settings, it decrypts the stored password by calling into the WinForms front end and into an outside FNO cryptography library. The engine should handle this itself so it can be built and used without the Win layer, and decrypted passwords must come out exactly as they do now.

Today the engine reads USERID, PASSWORD and APPLICATIONPATH from the registry key. A password of exactly 100 characters goes to FNO.Cryptography.Decrypt. Any other length, including empty, goes to MATCH.ReportBuilder.Win.Utility.ZalsaLixDecrypt. That fully qualified call into the Win namespace makes the engine depend on the UI assembly, which is backwards. The FNO reference ties it to an outside library as well. I will point the 100-character branch at MATCH.ELVALIX.Cryptography.Decrypt. The other branch will call plain Utility.ZalsaLixDecrypt, and I still need to check that this binds to a Utility the engine can reach, not to the Win one. I will also fix the comment so it names ELVALIX.

I am not changing the condition, the 100-character length rule or the empty-string path, so stored passwords keep going down the same branches. Project references probably need updating so the engine no longer pulls in the Win assembly, and the ELVALIX type must exist where the engine can see it. The ZalsaLixDecrypt that is now called must accept an empty string the way the old one did. Tests should cover three cases: a 100-character value going through ELVALIX, a shorter or longer value going through ZalsaLixDecrypt, and an empty password. For each, the result should match what the old code returned.